The converter program's tests only run it on a legacy file assembled table by table. Nothing checks that a real FlowMaster project from an older release converts: a Jet project made by FlowMaster's own data source. I want a test that runs the converter the way its callers do, with /p:FlowMaster and /s:true. It should confirm that the run succeeds, that it logs only the elapsed-time message, and that the source file is left in place. It should also confirm that the product opens the result on SQLite with the worksheet's label, diameter and solve-for intact. Whatever breaks along that path must be fixed so the test passes.

Today the converter tests build their input with JetTestFile, writing rows into tables such as HMIDomainDataSetType by hand. They then run the program through ConverterProgram.Run with /s:true. That shows the program handles a minimal legacy layout. It never goes through the product's own Jet connection (131), and it never checks that a FlowMaster worksheet comes out the other side readable by FlowMaster. I could extend JetTestFile with FlowMaster's tables. That would only encode my guess of the schema, so I'd rather let FlowMasterDataSource write the project itself. To do that I set ConnectionType to Jet4pt0 and the file name, then call Create and Open. I add the VegasDataSet type inside a schema edit and add one CircularWorksheetElement with a label, a diameter and a solve-for.

Writing a project that way depends on the interop layer acting like the real engine. DaoDatabase.CreateDatabase currently creates the file and returns it closed. The engine's CreateDatabase hands back the new database already open, and the Jet connection probably counts on that right after NewDataSource. So CreateDatabase should open the file it just made, using the default admin user. Reading labels back probably also reaches the attribute lookup with ModelingElementType.All for some elements. That case should resolve to HMIModelingElement, the way SupportElement already does, rather than fall through. Both of these sit below the converter, so they deserve their own coverage. A separate Jet model database test should check that elements and a scenario survive a reopen. It should also check that a file stamped with an older core version, missing HMIDeletedTables, is reported as a previous schema version and gets the table back on open.

The working directory matters. The FlowMaster converter copies its prototype store from the program's folder, and callers start it there, so running it in the test's temp folder would not reflect real use. The driver already knows where the program was built to, because the runner may shadow-copy it. I'll expose that directory from ConverterProgram rather than work it out again in each test class.

For the check on the result, I open the target with a fresh FlowMasterDataSource given only the file name. The default connection should then be SQLite, which is the point: the product itself reads the converted file. Close goes in a finally so a failed assertion doesn't leave the file locked for the folder cleanup.

The test should pin down several things. Run returns 0. The log holds exactly one line, and it carries the Information level and hsc_info_TimeElapsed. The source .mdb still exists. The converted store has exactly one circular worksheet, with label "Storm drain 1", diameter 2.0 and WorksheetSolveFor.Discharge. The class summary should also say "legacy models" now that it covers more than one.